The result-screen tests in ResultTests carry code-like prefixes in their method names: E1_ through E7_. The classic and multiplayer suites do the same with C and M prefixes. These prefixes tie each test to an external numbering rather than to the behaviour it checks. They clutter test runner output, and they break whenever tests are added, split or reordered. I want each test named purely for the behaviour it checks, so the names read as plain sentences and stay meaningful without any outside list.

Every test in ResultTests starts with an E-number and an underscore, from E1_TheAdButtonShowsOnceTheCountIsReachedElsePremium through E7_ShareSendsTheClearTimeAndAScreenshot. The part after the underscore already describes the behaviour fully. The prefix adds only an ordinal that nothing in the test bodies uses. The same pattern shows up in ClassicTests and RaceTests, and in ClassicTests the numbering is already imperfect: two different tests both begin with C2_. That shows how quickly such codes drift from meaning anything.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber the tests or group them with xUnit traits instead. That would keep an indirection nobody reads, though, and the fact attribute is all these tests use. The bodies stay exactly as they are, so the Result helper calls, the "AdBtnCountKey" values and the assertions behave identically. Only the discovered test names change.

Before renaming, I need to check that no two names collide once their prefixes are gone. In ResultTests each remaining name is distinct. In ClassicTests the two former C2 tests differ after the prefix (TheTopRightButtonOpensTheGalleryAndGoesBack versus TheTopRightButtonWaitsForStageFour), so they stay unique. The same cleanup goes into the classic and race suites so the convention is consistent across the project. Anything that filters tests by the old prefixed names, such as a CI filter or a script, probably needs a look and an update. No new test is needed. Building the project and running each suite should show the same number of tests passing under their new names.